Several public constant names in the shared constants class are misspelled: "AppCenteralPackage", "AUTOPILOT_AUTO_CAL_ENGEGED_TAP", and the accelerometer statistics keys spelled "Satistics". The same "Satistics" typo appears in the beacon model's statistics dictionary property. The misspellings make the identifiers hard to find and easy to type wrong. The names should be spelled correctly throughout the codebase. The string values sent to or read from devices and packages must not change, because the unit and the vending package expect those exact values.

The constants class holds both C# identifiers and the wire values they map to. The identifiers AppCenteralPackage, AUTOPILOT_AUTO_CAL_ENGEGED_TAP, ACC_Satistics_RMS_Interval, ACC_Satistics_Min_Max_Interval and their SET_ counterparts are misspelled. The values ("com.brimeto.vending", "ROSystemState", "accrmsinterval", "accminmaxinterval", "rmsinterval", "minmaxinterval") are correct as they are. The doc comment above the autopilot taps says their spelling must match what the unit expects. That warning covers the string values only, not the C# names, so I can fix the names and leave every string literal exactly as it is.

Renaming is better than adding correctly spelled aliases next to the old names. Aliases would keep the typos around and leave two names for each key. Because these are const members, every reference has to move at once or the build fails. The configuration setters SetAccRMSInterval and SetAccMinMaxInterval index configuration with the ACC_ keys, so they switch to the new names. I also rename BeaconInfo.AccSatistics to AccStatistics in the same pass. That property needs care, because it is a public property on a model that is probably serialized. If it binds to JSON or stored data by property name, the rename changes the key and could silently drop data. I still need to check how BeaconInfo is populated and whether a serializer attribute or explicit mapping is required. Usages of AppCenteralPackage, the ENGEGED tap and the SET_ constants also need a project-wide search.

A test should check that each renamed constant still holds its previous string value. It should also check that a beacon payload still fills the statistics dictionary after the property rename.